Across the FenteLor table classes, the key-assignment and table-definition methods hold values in throwaway local variables (val, key, tableDef, t and similar) before assigning or returning them. Simplify these so each value is assigned or returned directly, keeping behaviour unchanged and making the classes easier to read.

In the rcmplancode class, the key method checks whether rcmplancodenum is 0. If so, it puts the result of KeyGenerator.GenerateLegacyKey with LegacyKeys.RevenueCycleManagementPlanCodeNum into a local long named val and then copies val into the field. The table-definition method builds a TableDefinition named "rcmplancode" into a local and returns it on the next line. Neither local is used anywhere else, so they are just noise. I will assign the generator result straight to the field and return the constructor expression directly.

The same pattern appears in many sibling classes, such as ptpquestions, x12n835iea, mkplprospect and fcmrisk. I want every class to follow the same shape, so I am doing the same thing across all of them. Nothing else changes: the zero guard, the key name, the columns, indexes, DbSpace, type and "dranerel" owner stay the same. If GenerateLegacyKey throws, the field still stays unassigned. Behaviour is identical, so the existing tests should be enough. At most I would add a check that a zero key gets filled and a nonzero key is left alone.